The stage tests wire up the same fixtures by hand again and again. Every test that needs the player HUD attaches the coin, diamond, water and life texts itself, and every level-door test builds its own loading screen, bar and text. The wheel and menu tests do the same, under slightly different names. Some behaviours are also checked more than once, such as the time-played counter, each diamond pack without a shop, and several intermediate values. I want this wiring written once and shared across the test classes, with consistent object names. Redundant cases should be dropped so the suite stays short and readable while still covering the behaviour that matters.

In the stage tests, the constructor adds a Player component to the player object and then assigns CountText, Count2Text, WaterText and LifeText from freshly added Text objects. Finish, the level-two door test and the level-three door test each add a loader component and fill in LoadingBar, LoadingText and LoadingScreen0 by hand, naming the objects "bar", "text" and "loading screen". The wheel and menu tests repeat the loader wiring, and the menu tests name the objects "loading bar" and "loading text". That is a lot of boilerplate, and the names drift from one class to the next.

I'll put two helpers on the shared test base class. One builds the HUD on a given player object and returns the Player. The other takes any loader and fills its three loading fields. The loaders all expose fields named LoadingScreen0, LoadingBar and LoadingText, but I don't want to assume they share a base type. So the helper looks those fields up by name through reflection and returns the loader with its type intact. Callers can then keep setting LevelToLoad or levelnumb on the result. If a loader ever lacks one of the fields, the lookup gives null and the test fails loudly, which is what I want. The helper uses the menu's names ("loading screen", "loading bar", "loading text") so every class agrees. The menu tests then read the objects back through newGame.LoadingScreen0, LoadingText and LoadingBar instead of keeping their own references.

Finish and the level-three test still set levelnumb themselves. The level-two test only needs LevelToLoad, so it shrinks to one line on the helper's result. Once nothing in this file loads scenes directly, the UnityEngine.SceneManagement import probably has no user here and can go, though that needs a compile to confirm.

Next I'll trim the overlap. PlayingGrowsTheTimePlayed seeds timespent with 100, runs 60 frames and expects 101. The left-button test already runs frames from a fresh start, so asserting timespent there covers the same counter without a separate setup. The expected value is 151/60 seconds, probably matching the total frames that test runs. The no-shop purchase theory runs three ids through the same path, and one Fact with "2800_diamond" expecting 2800 pins down that a purchase still credits diamonds with no shop. In the shop test, the intermediate "600" and "1800" checks add little next to the final 4600 in both the pref and the text. The stars-already-lit test probably overlaps another star test, but that needs a check before I remove it. In the level-one door test, water 32 and lifepref 4 are reset values I'd rather verify elsewhere. Whether another test covers them still needs a look before I drop them.

The wheel tests get the same treatment. The snow sector check after the spin is folded into the per-sector loop, which now also asserts that nextmap is active. The menu drops a few asserts that duplicate others.

What the remaining tests must still pin down is unchanged. HUD text and colour follow the prefs. Each door sets the right level, name and goal and loads after its delay. A shop purchase and a no-shop purchase both credit diamonds. Time spent grows with frames played. After the refactor every test should pass as before.